Seed cells never do anything yet: a planted seed just sits in the grid unchanged. A seed should visibly ripen, with its colour shifting each pass from its kind's start colour toward its hatching colour. Once it reaches that colour it should hatch. The game must be told where it hatched and what the cell held so it can spawn the result, and the seed's cell should be left empty.

The Seed rule has a delegate wiring but no per-cell processing, so seeds are inert. The data I have is enough: a seed's kind lives in its state (its starting colour), and its hatching colour is stored in the modifier. On each pass I compare the voxel colour with the modifier. If they differ, I step each of the four colour bytes one unit toward the target using Math.Sign on the per-byte difference. That way every channel, alpha included, converges independently, and none can overshoot or wrap into a neighbouring byte. Then I commit the new colour and return. Shifting the top byte back into the sign bit of an int is fine, because I only OR the shifted bytes together.

When the colour equals the modifier, the seed hatches. I build an SEMessage named "SeedHatched", reusing the rotating messages array for the args (position as a Vector3), and pass a copy of the cell as callData, since the cell gets cleared right after. I send it to the game, then zero type, state, modifier and colour. A test should pin down two things. First, a seed takes exactly one more pass to hatch than the largest byte distance between its colour and its modifier. Second, exactly one message is emitted, and the cell is empty afterwards.